On the NF525 sale screen, a cashier who discounts a line by typing a new total and then edits that line's status and defect columns from the keyboard does not get what they chose. The status cell and the defect cell do not reliably open on the line's current value. The defect setting is also dropped when the ticket is written. We need the chosen status and the "defective" mark to stay on the line, show in its cells, and be written to detvte with the ticket, the same as on the standard sale screen.

Today the row-filling code puts Detvte.Statut and Detvte.Defectueux straight into the Statut and Defectueux cells as bare values. The enum combo used to edit those cells, AvRControlComboBoxEnum, expects a different shape. I am changing it so that Donnee is the sale-screen cell form: the chosen value wrapped in a one-element object array. The getter returns new object[] { SelectedItem }, and the setter unwraps an array if it gets one. Once that is done, the ligne filling must also wrap the status, and must give the defect as CarteDefaut.Defectueux or CarteDefaut.BonEtat rather than a raw bool. Otherwise the cell text and the value the combo opens on will not agree.

The ticket never carried the defect, and the cause is small. The Defectueux setter in the business layer always writes false into _DetVte["defectueux"], whatever it is given. That has to store value. Otherwise no keyboard fix ever reaches the database.

There is a second quirk in AvComboBoxEnum.EnumType. It adds every result of Enum.GetValues, so an enum with aliases, two names for the same number, puts the same value in the list twice. With a duplicate, pressing Down from one status can land on an equal value rather than the next one, so "Down then Tab keeps the next status" would not hold. Skipping values already in Items keeps each value once. I prefer that to touching the enums, because other code may rely on the alias names.

I also see that the params registration in Ventes passes null as the default for Arrondi-typed params. Passing p.GetValue(Defauts) for them too gives those params their real default. That is incidental, but it belongs with getting the sale defaults consistent for the session these tests open.

For the test on this NF525 screen, I mirror the standard-screen test being added alongside it, with this screen's own keys. I scan a second article (3000000000024), click the first line's PVT cell, type 20 and press Enter. Then I click the Statut cell and check that the combo opens on StatutVte.SOLDE. Down then Tab must leave DEBUT_SOLDE in the cell text and move focus to the defect combo, which opens on BonEtat. Down then Enter must mark liste.Liste.First().Defectueux and show CarteDefaut.Defectueux. I then settle with "G*ES", close with "FT", wait for the ligvte row of ticket 9711, and check the detvte aggregate exactly: "20.00|3|true,25.00|0|false". That pins the discounted price, the numeric status written, the defect flag, and that the untouched second line keeps status 0 and false. The session needs Vente_ReglementMonnaie and Vente_SoldeUnitaire_Saisie for the settlement and the discount entry.

Edge cases to keep in mind: a null or DBNull cell must still clear the combo, whether it comes bare or wrapped. Any other caller that reads Donnee from this combo will now get an array, so those readers probably need a look. The standard screen's helper RegleEtValide gains an amount argument defaulting to 25, because the discounted ticket there settles for a different sum.